Loading a saved scope file fails when any channel's point list holds more samples than the per-channel data array currently fits. The old comment gives that as 1000, and the error is an IndexOutOfRangeException that the XML error handling does not catch. Longer captures should load completely, with every sample kept for each channel, instead of crashing the load.

Right now, when the reader reaches a pointpairlist for an active channel, it reads `size` and loops over the points. It stores each rounded y value into `actScopeData[index, i]`, channel first and sample index second. The old comment says the array holds 1000 samples per channel. It notes that a `size` above that throws an IndexOutOfRangeException, which escapes the XmlException handler. So any recording longer than the array's second dimension breaks loading, and the exception is probably not handled usefully further up.

I'll fix this where the data is written. Before the point loop, I'll check `size` against `actScopeData.GetLength(1)`. If it is larger, I'll allocate a new array with the same channel count and `size` columns, copy every existing value across, and swap it in. Growing only when needed keeps the usual case unchanged and keeps data already loaded for earlier channels. Capping `size` instead would quietly drop samples, and I don't want that. One edge case: channels with shorter lists keep zeros in the extra columns. Anything that relies on the array's width as a sample count still needs a look. A test should load a file with more points than the current width and check that every value for every channel survives.